When a database call throws partway through (for example, the stored procedure that fetches a group's permissions fails during the fill), the connection opened beforehand is never released. This leaks connections and can exhaust the pool. Every data-access method should release its connection even when an error occurs.

Right now the method that loads a group's permission codes calls EstablishConnection, builds an adapter for coreAdminGroupsGetPermissions, adds the @groupid parameter, fills the DataTable, and only then calls ReleaseConnection. Any exception from CreateDataAdapter, adding the parameter, or Fill skips the release. The same establish/work/release shape repeats across the user, group and scheduler data classes, so I'm fixing it the same way in all of them.

I'm wrapping the work between EstablishConnection and ReleaseConnection in try/finally. The exception still propagates to the caller as before. I'm not switching to a using block because connection handling lives in the base class's Establish/Release pair, and I haven't checked what ReleaseConnection does with a connection that failed to open. On success, ResultSet is processed after the release exactly as it is now. A test should make Fill throw and check that ReleaseConnection still runs and that the exception surfaces.